In InitalizeModelComBox, the variable that holds each line read from the model dictionary file is called just `s`. That makes the read loop harder to follow than it needs to be. The variable should get a descriptive name, and the method's behaviour must stay exactly the same.

InitalizeModelComBox opens the model.dic file under SsoOtherUtils.InstallPath with a StreamReader. It loops while the current string is not null and calls ReadLine on each pass. Every non-null line is quoted and added to modelComboxContent. The first line starts the text with an opening bracket, and later lines are added with a leading comma. The loop variable is named `s`, so a reader has to trace the code to see that it is the current line of the file. Renaming it to `line` makes that clear at a glance.

This is a rename only. The null-sentinel loop shape, the StringBuilder handling and the quoting stay as they are. I could restructure the loop into the usual read-and-test form, but that would change control flow for no gain here. The variable is local, so no other code depends on it. Existing behaviour should pin this down: the same dictionary file should still produce the same bracketed, comma-separated output.